Sending the new-player-guide progress message to the server is written the same way in several places, but the local variable has a different name each time (testMsg, nrmsg, sm). The name testMsg in FriendCommendPrefab also makes it read like leftover test code. The variable should have one clear name everywhere so the guide-sync code reads alike across files.

In FriendCommendPrefab, after Player.Instance.NewPlayerGuide is set back to LastPlayerGuide, the code builds a Messages.NewPlayerGuideMsg and fills guideID with the current step cast to int. It then sends it through NetworkManager.Instance.newPlayerGuid.SendMessage. The message goes in a local named testMsg. That name suggests a debug or test send, not the real progress sync it is. LogicManage and JoinBattlePanel do the same three steps but use nrmsg and sm, so one action has three names.

I'm renaming the local to guideMsg in every one of these blocks and leaving the logic as it is. Pulling the three lines into a shared helper is the other choice the repetition invites, but that adds a new method and changes more than naming. A pure rename keeps behaviour the same. Each block declares its own local in its own branch, so using the same name in JoinBattlePanel's separate branches should not cause conflicts. There's no behaviour to test; a clean compile is the check.